The fall-through-the-world rescue never fires for a player whose own model has colliders. The check for "is there anything below me" counts the player's body, so a falling player always looks grounded. Separately, reloading the same map keeps stale terrain data from the previous load. Falling players should be detected and rescued, and a reloaded map should be treated as new.

Today the fall check casts one ray with Physics.Raycast from 1 m above the player's position, straight down for up to 3000. Any hit resets fallingSince. That ray starts inside or just above the player, so it can hit a collider on the player's own model first, and then they never count as falling. The existing comment about standing already says ground "that isn't their own model", so the check below should apply the same rule. Making the ray start lower or shorter would be fragile, because model sizes vary. Instead I'll use RaycastAll, skip any hit whose collider transform IsChildOf the player, and keep the nearest remaining hit. Hits from RaycastAll aren't ordered, so I compare distances myself. If the only hits are the player's own, the player should count as falling.

The cached level is probably keyed so that loading the same map again looks unchanged, yet its terrains are new objects. Clearing level in OnLevelWasLoaded should force FindTerrains to run again, though I still need to check how level is compared. A test should pin down that a player with body colliders over an empty void is rescued, while one standing on terrain is not.